When I add a new client and pick a device type such as index 4, the client is saved with blank installer and download codes instead of the configured defaults. On Mono, changing the device type wipes both code fields. Codes that still fit the new type's format should be kept, as on .NET.

In the non-lite branch of the device-type change handler, the dialog sets the masks of maskedTextBoxInstallerCode and maskedTextBoxDownloadcode for the chosen type. On .NET, a masked box keeps text that fits the new mask, but Mono's MaskedTextBox clears it. So the default codes loaded into a new client are lost as soon as the type changes. buttonOk_Click then probably saves the empty code as " ". The load code only falls back to the default for an exactly empty code, so the client reopens with blank codes. The load code has a comment that blames this on Mono's mask clearing, and it should go.

I plan to read both texts before the masks change. After the connection is reset, I put each one back only if the new mask's MaskedTextProvider.VerifyString accepts it; otherwise the field becomes "". I could instead re-apply the defaults after each change, but that would overwrite codes the user typed. Always clearing would just copy the Mono behaviour.

One edge case needs checking. The comment says types 0, 1 and 3 use four-digit codes, so a six-digit code probably won't fit when switching to one of them, and clearing it there is correct.

A test should create a client in the ML dialog with type index 4. It should then open the XL client list and check two things: the row holds "123456", "000000" and type 4, and no message was shown.